The Compilers page in Tools|Options shows its per-platform compiler grid with a grid control of its own, separate from the one the SYCL toolset option pages use. Two grids can drift apart in how they handle editing. This page should use the shared grid so editing behaves the same on every page.

Today the control declares its `dataGridView` field as `MyDataGridView` from `Intel.Misc.Utilities.ToolsOptions`. `InitializeComponent` builds it by its fully qualified name. I want to switch both the field type and the construction to `DataGridViewEx` from the SYCL toolset options code. I will add `using` directives for `SYCLToolsets.ToolOptions` and `SYCLToolsets.ToolOptions.Pages` so the short name resolves in the field and in the designer code. The rest of the designer setup stays as it is. I am not creating another subclass here, because that would only keep a second copy of the same grid logic.

Several things still need a look. Any member this control uses that only `MyDataGridView` has, such as custom edit-commit or key handling, must have a counterpart on `DataGridViewEx`. The project needs a reference to the assembly that holds it. The designer must not regenerate the old type. I also need to check whether `MyDataGridView` still has other users.

A test should pin down that the page builds and fills the grid for each platform. It should also check that an open cell edit is committed on Apply and dropped on cancel. `CompilersPage` probably drives that through the control's `BeforeCommit`.